The on-screen memory stats in OnScreenLog have misleading code. The local that holds the texture memory reading has a megabyte-style name even though the value is in bytes, and a comment has to explain the mismatch. The double free-memory maximum also starts from a float literal. I want the names and initializers to say what they mean, so the reporting code can be read without guessing units.

In Update, OnScreenLog reads free memory into mem and tracks minMemory and maxMemory across the session. It then calls GetTextureMemory into a local named memTexMB. That value is really in bytes. It is divided by 1024×1024 only inside the string.Format call, and a comment exists just to say so. Another way out would be to convert to megabytes at the call site so the name becomes true. But maxTexMem is an int, and tracking the peak in whole megabytes would lose precision. So I'd rather rename the local to texMemBytes and drop the comment, since the name now carries that fact. maxTexMem keeps its name, although it holds bytes too. maxMemory is a double but starts from 0.0f, so I'll make that 0.0 to match its type; the value is the same.

All of this is cosmetic. The displayed numbers and the format string stay the same, and the renamed local is only used in this method, so nothing else needs updating. A check would simply confirm that the texture lines still show bytes divided by 1024×1024 in MB with one decimal, and that the peak still tracks the largest reading seen.